In the fluff collision handler, the component locals have names that do not say what they hold: `cscript` holds a ScriptFluff and `iscript` holds a ScriptCollider. Anyone reading the flipper-hit logic has to scroll back to learn which is which. The names should make the component type obvious, so the ignore and flipper checks read clearly. Behaviour must stay exactly the same.

The handler fetches three components from the other object. One is `ballscript`, which is already descriptive. The other two are `cscript` and `iscript`, and it is unclear what those prefixes were meant to stand for. The code returns early when the other object has a ScriptFluff, because contact with another pooled effect is ignored. It then treats a ScriptCollider as a flipper hit only if `type.IndexOf("flipper")` is above zero and `frame` is nonzero and under 6. The launch velocity starts at 400,200. Its y is flipped for "flipper2" and its x is flipped when `scalex > 0`. I am renaming the two locals to `fluffscript` and `colscript`, which matches the `ballscript` pattern already in the handler. I could reuse the short names from the special handler elsewhere (`col`, `border`), but keeping the `…script` suffix is more consistent within this file.

This is a pure rename. Every condition, including the `> 0` IndexOf test and the frame bounds, stays identical, and so do the velocity arithmetic and the early returns. I need to make sure every use in the method is updated, including any further down in the water branch. No new variable should shadow an existing field. A test is hardly needed, but existing flipper-hit behaviour should still pass: frames 1 to 5 count, and a "flipper2" type inverts y.